The riches roll in Planet.GeneratePlanet is guarded by a local boolean named IsFateTimes. The name tells a reader nothing about what it tracks, and it looks like a property because of its casing. The variable only records whether one of the riches flags (artifact, metal, gem, gold) has already been set for this planet. This belongs to a wider cleanup of unclear names in galaxy and star system generation. The wanted outcome is a clear, conventionally cased name, with no change to how planets are generated.

GeneratePlanet declares a local bool, IsFateTimes, and sets it to false. Four sequential checks then roll a chance for each riches state: artifact at 0.01, metal at 0.025, gem at 0.1 and gold at 0.125. Each check runs only while the flag is still false. A successful roll ORs its state into m_PlanetState, stores it in m_Richness, and sets the flag to true, so at most one riches flag ends up set. The name says nothing about any of this, and the PascalCase reads like a member rather than a local. I'll call it hasRiches, which states exactly what it tracks, and use camelCase to match a local.

This is a pure rename. Every reference is inside this method, so the declaration, the four guards, the four assignments and the explanatory comment above the checks all need to change together. The comment should name the new variable so it doesn't point at something that no longer exists. I won't restructure the checks into an else-if chain, even though that would express the same "at most one" rule. The existing comment describes the current flag-gated ordering, and this is a naming pass, not a behaviour change.

The same pass renames StarSystem's hasRoom to hasGiant and Galaxy's StarSystem property to NumOfStarSystem. The callers in the camera setup and the tests follow that property rename. Nothing observable should change. A test that builds a Galaxy and checks that at most one riches flag is set per planet would pin down that the rename kept the logic intact.